The demo device's PIN verification assistant does not lock the device. Its pages name actions that are functions of the device communication rather than description methods, so they are not run, and the device never gets locked for verification. Running the assistant to the end should lock the device, both in the app and on the device.

Right now RunPageAction looks up the page's action property and returns true when there is none. Otherwise it resolves the action through DeviceDataModel.ResolveAttributeValue with a DTM method argument for BlockIndex. That route only works for description methods. The verify assistant's pages, the last one most of all, name a function of the device communication, and that function needs the data the wizard has collected. So when the action is an ElementPropertyMethod whose Function exists in dm.VvoCommunication, I call dm.ExecuteCommunicationFunction directly. It gets a data container with slot 0 left null for the function's message id and slot 1 holding the wizard data. The wizard data comes from the current page model if it is an IWizardPageViewModel whose WizardData is not null, otherwise from _wizardData. Every other action keeps going through the resolution path as before.

Elsewhere, the mock stack needs values for the lock's checksum, change counter, date and parameterization state. The input dialog should offer the unlock when the device is locked. A test should walk all the verify pages and then check two things. First, the lock state is SIL in the app and on the simulator. Second, editing the tag afterwards brings up the unlock view.